When I update points from an existing point table that is keyed by point name, rows often fail with "No point can be found for key value of '…'", even though the point exists. The table shows names in upper case, but the lookup compares against the name as stored, so any point whose name has lower-case letters is never matched. Name-keyed rows should find their points.

In `findPoint`, a name key is matched with `_points.Find(p => p.Name == key)`. The table writes the Name column in a different form: upper-cased, going by how the doc comment will describe it. So the key read back from the cell and `p.Name` disagree whenever the stored name has lower case. Number keys are compared as `p.Number.ToString()`, and I leave that as it is, including the "05" versus 5 mismatch the comment already warns about.

I could switch to a case-insensitive compare. I would rather derive the comparison value through `Civil3D.PointTable.Objects.Points.GetPointProperty("Name", p)`, the same path that fills the cell, so that lookup and writing stay in step if that formatting ever changes. One edge case: two points whose names differ only in case now both match the same key, and `Find` returns the first one. I should also give this class a declared `_points` field of type `Objects.Points` next to `_alignments`, and check where it gets assigned, since `findPoint` depends on it. I will update the doc comment to say the match is against the upper-cased name. A test should check that a point named "Mh1", written to the table as "MH1", is found on update, and that number-keyed lookup behaves exactly as before.